The constant folders class has no shared location for the desktop thumbnail cache or for the cache of synced items. Media-sync code that needs these folders has nowhere common to get them and has to work out its own paths. Both folders should be available next to the other cache folders under the application data folder, so every caller resolves the same place.

Today the constants class builds its folders from private folder-name constants and a chain of static readonly IFolderPath fields. ApplicationData is the base, DeviceFenretoCache is combined from it, and CollectionsFenretoCache is combined from DeviceFenretoCache. The class comment warns that static initializers run in the order written and that later fields build on earlier ones. There is no field for a thumbnail cache or a synced-items cache. I will add two private name constants, "ThumbnailCache" and "SyncedItemsCache", and two public fields that combine ApplicationData with those names. Both fields must come after ApplicationData so they are not initialized from a null base. Placing them beside the Fenreto cache fields meets that.

I am using the untyped Combine extension on IFolderPath that the other fields use, which wraps Combine<IFolderPath>. That keeps these fields consistent with their neighbours. I chose ApplicationData over PerDeviceApplicationData because these caches are desktop-side, not per device. That guess needs checking against the callers. A test should pin down that each new path is ApplicationData with its folder name appended, and that neither is null at first access.